In the rename handling of RollbackComponentOrchestrator, the tuple that pairs the old component name with the name after rollback is read through Item1 and Item2. That makes it hard to tell which name is which and easy to swap them by mistake. The code should say what each value means, with no change in behavior.

The method maps _oldName into a tuple of the old name's Value and _nameAfterRollback.Unwrap(). It then does one of two things. If the two strings are equal under ordinal comparison, it just continues the saga. Otherwise it loads component UIds for both names from all repositories, calls produceEvents, and then continues. Every step that reads the tuple reaches into it as Item1 and Item2. Item2 is itself a wrapper, so Item2.Value is the new name string, and the reader has to keep that mapping in their head. Passing the old and new names to produceEvents in the wrong order would compile without complaint.

I will name the tuple elements oldName and nameAfterRollback where the tuple is built and use those names everywhere it is read. That is cheaper than adding a small record type, and it keeps the change to this one method. The compiled tuple type is unchanged, so no callers are affected. I need to keep the same comparison, the same lookup order (new name first, then old), and the same argument order to produceEvents. Existing rollback tests should still pass. A test that checks produceEvents gets the old name first would help.